The live-class code decides several behaviours with bare numbers: it compares `serviceType` against 1 to pick the native service path, and checks `(int)roleType == 0` to find the one-to-one teacher. It also sets `classStatus` to 7 when the call was not started from the front end, and other files pass 1 as a page or browser kind. A reader cannot tell what these numbers mean without tracing them elsewhere, and they are easy to get wrong when copied. Replace them with meaningful names throughout. Behaviour for every role, service type and status must stay exactly as it is today.

Right now this handler branches on `liveClass.serviceType == 1` in several places. Those places are teacher login, `setTeacherUserId` when the teacher changes, the one-to-one student opening the mic, and the small-student panel lookup. In two places, after joining the room, it also starts the camera in `auxVdWebControl` when `(int)liveClass.roleType == 0` or the role is `otoStudent`. When `prepareService` is not 1 it sets `liveClass.classStatus = 7`. Only a nearby comment explains what 7 means. The role check has to cast the enum to int because value 0 has no name being used. The comment above it can only say "Role value 0", which tells the next reader nothing.

The need is readability and consistency, not a bug fix. The same literals appear across many files: the service factory that picks the Tc classes, the setting-window setup, and the base class constructor and `Init`. That is where drift happens. One file gets a new value and another keeps comparing against 1. So I will give each meaning a name and use it everywhere the literal stood. `LiveType.NativeService` replaces the serviceType 1. `RoleType.otoTeacher` replaces role 0; the surrounding code, which pairs role 0 with `otoStudent`, shows that role 0 is the one-to-one teacher. `ClassStatus.reload` replaces status 7. In the other files, `(int)OpLiveType.CLASSLIST` replaces the 1 passed to `GotoClassListPage`, and `BrowserType.CLASSROOM` replaces the 1 passed to `InitLiveEvent`.

One alternative the code suggests is converting `serviceType` into a proper enum. But the factory methods take `int serviceType`, and the field is compared as an int throughout. Turning it into an enum would ripple through every signature and every caller that parses it from config or server data. Named integer constants keep the types as they are and change only the spelling of the comparisons. For `roleType`, which already is an enum, comparing to a named member is cleaner than the int cast and needs no conversion. For `classStatus`, I need to confirm that whatever `ClassStatus.reload` is can be assigned to that field without a cast. If `classStatus` is an int, that is probably a const int.

The values must be exactly 1, 0 and 7, or behaviour silently changes. A serviceType other than 1 still has to fall to the else branches unchanged, for example in the setting-window code where both windows stay null. I will keep the "Status 7" comment accurate. I will update the role comments to name `otoTeacher` instead of "value 0". I should also search the project for any remaining `serviceType == 1`, `(int)roleType == 0` and `classStatus = 7` or `== 7` checks, including readers of `classStatus`, so no comparison is left on the old literal while its setter uses the name.

A test should pin the constants themselves: `NativeService` is 1, `otoTeacher` is 0, `reload` is 7, and the class-list page and classroom browser kinds are 1. It should also check that the factory still returns the Tc delegate classes for serviceType 1 and the other implementation otherwise. Finally, it should confirm that the auxiliary camera start still happens only for the one-to-one teacher and one-to-one student.